In a real-time bowling match, the result screen's score view is supposed to move each player's foul marks from the board onto their total. When a player has fouled, the total shows the wrong number of marks, or the marks land on a frame that is hidden. One foul should show exactly one mark on the visible total, so players see their fouls correctly.

The foul-moving loop in ScoreBoard calls TotalScoreFrame.SetFoulData(i + 1) once it has counted i fouls. That lights one mark too many. The fix is to pass i. The second problem is in the two branches where totalScoreList[0] is inactive. There, totalScoreList[1] is hidden and totalScoreList[0] is moved into its place, but useTotalScoreFrameNo is never reset. TotalScoreFrame probably resolves through that index, so it can still point at the hidden frame and the marks go somewhere nobody sees. I'm setting useTotalScoreFrameNo = 0 in both branches. I'm not adding a guard inside TotalScoreFrame, because the index is what goes stale, and resetting it where the layout changes keeps every caller in step. Both branches need the reset, or one path stays broken.

For the test, I'm extending PlayToResult with an optional foul flag. When it is set, this client skips its first throw and steps up to 1200 frames until ScoreManager reports GetFoulCnt(0) == 1. The flag is then cleared, so the rest of the game plays normally. LeavingTheResultGoesBackToTheRoomMatch then calls ClickChangeShowData and reads foulTexList from board 0's TotalScoreFrame. It asserts exactly one active mark, which catches both the extra mark and marks on the wrong frame. After that the test leaves for the room-match scene as before.